The connected-terminal tests for the BBS run against the real per-user data folder under LocalApplicationData. They snapshot whatever is there and try to put it back afterwards, so a developer's real bbs.db, log and texts get overwritten during every run. Files that exist before the run but go missing during it are never brought back. The same frame-building, queue-reading and data-protection code is also copied across several test classes. I want these tests to use a throwaway data location and shared helpers, to keep the existing assertions, and never to touch a user's real data.

Right now this test class carries its own private helpers. Hold swaps transmitTimer for an unwired timer so queued frames stay put. Sent reads outgoingTransmitQueue by reflection, formats each frame as "TYPE TO NS/NR info" and then calls ClearOutgoingTransmitQueue. Address and Receive build a raw AX.25 frame by hand: shifted callsign bytes, an SSID byte with 0x60, the last-address bit, the control byte, and optionally PID 0xF0 with the info text. That frame goes into ProcessSoundcardDecodedAx25Frame. For the BBS test, Snapshot reads every file under LocalApplicationData\WeltaTec, and Restore rewrites or deletes files in the finally block.

The real problem is that Snapshot/Restore approach. The BBS test writes straight into the user's actual data folder, and Restore only walks files that exist when it runs. A file deleted during the test is never recreated, and directories that were created are left behind. The other test classes do the same kind of thing in their own ways. AprsAndBbsViewTests snapshots the same WeltaTec folder, and BbsRadioTests points XDG_DATA_HOME at a temp directory and saves weltatec.cfg and heard.db by hand. That duplication is why each class drifts.

So I'm moving the shared pieces into TestProgram. HoldTransmitTimer replaces Hold. TakeQueuedFrames takes a describe function, so this class keeps its exact string format while the empty-the-queue logic lives in one place. Ax25Frame replaces Address plus the byte assembly in Receive. The new Ax25Address shifts each character of the padded callsign directly instead of going through Encoding.ASCII and then appends the SSID byte. For ASCII callsigns that gives the same bytes as before, and it only has to hold for the test callsigns here.

For the data folder, the BBS test now opens a TemporaryDataFolder with the prefix "pcp-terminal-" in a using declaration. I declare it before the form, so the form is disposed first and releases bbs.db before the folder is cleaned up. The finally block keeps StopInformationRetryForStation and DropBbsRadioSessionForStation but no longer needs Restore. I still need to confirm that ResolveBbsDatabasePath and the BBS log and text paths actually follow whatever this folder redirects. Probably that is the same environment override BbsRadioTests used. If any path is resolved and cached before the override takes effect, the test would quietly write to the real folder again.

The connect-retry test has a hand-rolled wait: up to 50 rounds of Pump(100) until the state reads "Inactive". I'm replacing it with PumpUntil and a 5000 ms limit. That keeps roughly the same five-second ceiling but checks every 10 ms, so it returns as soon as the state flips. I ignore its bool result because the following Assert.Equal on State already fails with a clearer message.

The existing assertions should stay the same and stay green. Two SABM frames are sent as "SABM DB0TST -1/-1 Connect request", then Inactive, then the linked exchange. The BBS acknowledges each I-frame with the next N(R). Beyond that, running the BBS test should leave LocalApplicationData\WeltaTec exactly as it was, byte for byte, including when the test fails partway through. After this the System.Text import in this file is unused and should go.